Opening this history page with certain query-string values, or when the early branch returns, skips applying the site theme, so the page renders unstyled. Separately, the saved visit date depends on the server's regional settings and can be stored wrong or rejected. Both should behave consistently everywhere.

In Page_PreInit the call to TNSBD.ZALTEMEX_FijarTema sits at the end, after the block that reads Request.QueryString["master"] and sets vmaster. That block has an else branch that returns early, so on that path the theme is never set. Moving the theme call to the top of Page_PreInit makes it run on every request before any early exit. Theme assignment must still happen in PreInit, so moving it inside PreInit is enough. Wrapping each branch separately would duplicate the call.

In the insert code, pfecha is built with vfecha.ToString("d"). That is the culture's short date pattern, so the string changes with the server locale, for example day-first versus month-first. The database may then misread it or reject it. I'll format it as "yyyy-MM-dd" with InvariantCulture, which is unambiguous. The phora parameter already uses the fixed "HH:mm" format, so it can stay. A test should insert a record under a day-first culture such as es-MX and check that the stored date matches the intended day. Another test should confirm the theme applies when the early-return path is taken.